The GpuBuffer constructor's parameter names have been unified. Callers that pass named arguments now have to use itemType, itemsCount, isPersistentlyMapped and isDedicatedAllocation. VulkanDevice still calls it with the old names (dataItemType, dataItemsCount, dynamic, persistent), so it no longer compiles against the constructor.

Every GpuBuffer construction in VulkanDevice should build again without any change in behaviour. Each buffer must keep the same size, usage, queue families, memory properties, item type, item count and name. The two flags must stay false, as they are today. This matters because the device's whole buffer-creation path depends on these calls.

VulkanDevice creates GpuBuffer instances in several CreateBuffer-style paths. These include the direct host-visible path that writes data immediately, and the device-local path that adds TransferDst and may go through StagingGpuBuffer. There are also overloads taking a Span or ReadOnlySpan with an explicit BufferCreateInfo, and ones that take a raw data count. Every one of these calls names dataItemType, dynamic and persistent among its trailing arguments, and some also name dataItemsCount. The constructor now expects itemType, itemsCount, isPersistentlyMapped and isDedicatedAllocation, so every call site here fails to resolve.

The cause is only the renaming of the constructor's parameters. The other callers I'm touching follow the same scheme. The staging-buffer helpers move to usage, memoryProperties, itemType, itemsCount, isPersistentlyMapped and isDedicatedAllocation. GpuStagingBuffer's base call moves to bufferSize and queueFamilies. The MeshBufferValidator read-back buffer moves the same way. So here I only need to rename the named arguments. No values change: item type stays typeof(T), the counts stay dataItemsCount or data.Length, and both boolean flags stay false, as dynamic and persistent were.

I could drop the names and pass everything positionally, which would dodge future renames. I'd rather keep the names. Two adjacent false literals passed positionally are easy to swap without anyone noticing, and the names document what each false means. Another option would be a compatibility overload with the old names. That would keep two vocabularies alive for the same constructor, which is exactly what the unification is meant to end.

One detail needs care. Several calls pass itemType by name and then the count positionally, with dataItemsCount or data.Length following directly. C# only allows a positional argument after a named one when the named argument is in its correct position. I'll keep itemType where it sits and leave the count positional in those calls. I'll only rename the count to itemsCount where it was already named, as in the Span, ReadOnlySpan and BufferCreateInfo overloads. If the constructor's parameter order ever put something between the item type and the count, those calls would break. For now the order probably matches, and the compiler will confirm it.

Nothing else in this file should need to change. The surrounding logic stays as it is: the WriteToBuffer calls, the canUseBatchStagingDataUpload check and the comparison of bufferSize against StagingGpuBuffer.BufferSize. Other files that construct GpuBuffer with named arguments also need the new names. Some already have them, and I should search the rest of the project for remaining old names.

For verification, compilation is the main check, since the parameter rename leaves the flag values unchanged. A test worth having creates buffers through each VulkanDevice overload and checks a few things. Each one should report the expected size and item count. Data written through the device-local path should read back unchanged, both with and without the batch staging upload. Each resulting buffer should also be neither persistently mapped nor a dedicated allocation, so the false flags don't get lost.